The data access code for scans, counts and inventory adjustments has confusing local names. The item row fetched from the database is called something that reads like a typo. The delete and update WHERE parameters have garbled, inconsistent names. A parameter that holds a unique ID is named as if it held a user name. Some lines also carry a redundant cast. This makes the adapter setup hard to read and review. I want these locals to have clear, consistent names that match what they hold, with no change in behaviour.

The code works, but several local names mislead. In ConvertOneScannedToScanTempRec and ConvertOneScannedToAdjInvTempRec, the item row filled by GetItemByItemUID is called beItemsRow. Nothing in the code explains the "be" prefix. The row comes from the database, so dbItemsRow says what it is. In the counted-table adapter setup, the delete WHERE parameters are WPDeleteParam and WDeleteeParam1, and the update WHERE parameters are WHereParam1 and WsHereParam2. These look like typos and follow no pattern. In the lookup that binds @UID, the parameter is called sqlCeParamUserName, although it carries SearchUID and not a user name.

For the adapter parameters I want names that state their role and their order: deleteWhereParam1 and deleteWhereParam2 on the DeleteCommand, and updateWhereParam1 and updateWhereParam2 on the UpdateCommand. The comments there already talk about WHERE keys and say the WHERE parameters come after the SET parameters, so naming them this way lines the code up with the comments. The @UID parameter becomes sqlCeParamUID.

While renaming, I am also dropping the explicit (SqlCeParameter) casts on the Parameters.Add calls. The @UID binding already assigns the result of Parameters.Add(name, SqlDbType) straight to a SqlCeParameter with no cast. That means the overload already returns the right type, and the casts are noise. I considered leaving the casts so the change stays a pure rename. But they make those four lines look unlike the other bindings, for no reason.

Nothing about behaviour should move. The delete and update WHERE parameters still bind Counted_ItemUID as UniqueIdentifier and Counted_LocationID as Int. Both keep SourceVersion set to DataRowVersion.Original, so a row whose item or location was edited in the grid still finds its original record. Parameter order in each command's collection stays the same, which matters here: the comment says the WHERE parameters follow the SET parameters, and positional binding probably depends on that. In both convert methods the field copies, the mismatch check on Number and Barcode, the error log format arguments and the early return false stay the same. The amount calculation AverageCost times Scanned_Quantity stays as well. I have to rename every use of beItemsRow, including the ones inside the string.Format argument lists, or the build breaks. That gives me a safety net: any use I miss is a compile error, not a silent change.

Nothing outside these methods should need to change, since all the renamed names are locals. I should still search the project for any of the old names in comments or nearby code that refers to them by name, so nothing stale is left behind.

Since behaviour is meant to stay the same, tests should pin down what already happens. Updating a counted row whose item or location was edited must change the existing record, and deleting must remove the record it was loaded from. Converting a scanned row whose number or barcode differs from the database item must log the error and return false. A matching row must copy the item fields, and on the adjustment path it must compute the amount as cost times quantity; the comment's example is 2.50 × 4 = 10.00. The UID lookup must still return the same row.